When no platforms are defined, every variant is built with the CPU and toolchain of the first variant, so a second variant such as an ARM build gets the wrong CPU, toolchain and toolchain path. Each variant should instead be built with its own settings.

When Platforms is null or empty, VariantPlatformClubber's find_platform builds an "_unknown_" platform. It reads CPU and toolchain metadata from Variants[0], whichever variant is being clubbed. A list like Debug on x86 followed by Arm on stm32f4 therefore produces two clubbed items that both report x86 and the first variant's toolchain. The fix is to pass the current variant_config into find_platform and read from it. The call site already has variant_config in hand. The existing check that throws when a platform-less variant lists Platforms now applies to each variant rather than only the first.

In the test file I add a case with no platforms and two variants. The first has only CPU x86. The second has CPU stm32f4 and its own ToolChainPath of /opt/arm. The test asserts per-item ReleaseCPU (x86, stm32f4), ReleaseToolChain (gcc, gccarm) and ReleaseToolChainPath (the test dir, then /opt/arm). This pins the order and shows the first variant's values no longer leak into the second. The gcc and gccarm names probably follow from the CPU through the toolchains fixture, and I still need to confirm that against toolchains(dir).